The thunder robot's attack misbehaves when it kills something. In storm mode, every robot farther than 5 units from indicator 0 takes 10 damage, the owner included. Otherwise, robots inside the zones that match the owner's team parity take 10 damage. When one of these hits destroys a robot, the rest of that attack goes wrong: a robot can be skipped, the wrong robot can be hit, or the attack can stop with an error. Each thunder strike should hit exactly the robots that were in range when it fired, whether or not some of them die from it.

Both branches of the thunder attack walk `gamePlay.robots` by index and call `Hit` on each robot in range. I suspect a lethal `Hit` takes the robot out of `gamePlay.robots` right away, though I still need to check the death path to confirm that. If it does, the list shifts under the loop. The next robot slides into index i and never gets checked, and the loop bound shrinks partway through. In the zone branch it is worse. The inner loop over j keeps reading `gamePlay.robots[i]` after that robot has gone. It then tests a different robot against the remaining zones, or reads past the end of the list once the last robot dies. In storm mode the owner can die from its own strike, so the same shifting can happen there too.

I will take a snapshot of the list with `ToArray()` at the start of each attack and iterate over that instead. Iterating backwards is the other obvious fix. It only copes with removal at the current index, though, and a death could remove a robot at some other index, such as the owner or something killed by a knock-on effect. The copy means nothing that `Hit` does can disturb the walk. The explosion should also use the snapshot's robot, so its position belongs to the robot that was actually hit.

There is one edge case. With the snapshot, a robot that died from zone j is still the same object for the later zones, so `view.thisTransform` is read after death. Unity delays destruction until the end of the frame, so this is probably harmless, but I want to check what `Hit` does to an already-dead robot. A test should set up a thunder robot with weak enemies inside its zones and in storm range. It should check that one strike hits every in-range robot even when an earlier one dies, and that `Engine.errors` stays empty.